In the scores table, the two loops that build the rows give each instantiated text element a local variable called `prig`. The name is unclear and says nothing about what it holds, so anyone reading or changing the table-building code has to work out that it is one cell of the grid. Rename it in both loops to something that plainly says it is a table cell, so the code reads clearly. Nothing should change at runtime: the same elements, in the same order, with the same text and formatting.

Both row-building loops in ScoresTable declare a `GameObject prig`. It is reassigned from `GameObject.Instantiate(prefab, gameObject.transform)` for each column, and its `Text` component gets set. In the first loop that happens three times per score: the formatted time from `Utils.FormatTime`, then "stat[1]/stat[2]", then `stat[0]`. In the second loop it is the time, then one element per index in `metaColumns`. Column 0 is also left-aligned with font size 14. The variable always holds a freshly created cell of the grid, and the name `prig` does not say so.

I'm going with `cell`, because that is what each instance is: one slot in the table under this transform. A name tied to the column, like "timeText", would be wrong, since the same variable is reused for every column in a row. I could split it into one variable per column, but that adds lines and changes the structure. That is beyond a pure rename. The variable is declared inside each loop body, so the rename stays within those two scopes and cannot clash with anything else in the class. Every use has to change together: the declaration, each assignment, and each `GetComponent<Text>()` access, including the alignment and fontSize lines.

The existing comments about the "date#purged#total" format and the stat fields stay as they are. This is a rename only, so there is no new behaviour for a test to pin down. A check that the table still fills with the same number of children, in the same order and with the same text, would confirm nothing shifted. The existing risk of an index error when a stat has too few fields is unchanged.